Several drawing view models use local names that are misspelled or misleading, which makes the layout and structural-variant code harder to read and review. In this file, the scale for the query-anchored layout is computed from a variable named `lan`. `IsPartial` reads reference indices into variables prefixed `qs`/`qe`, which suggests query indices. The inversion-label parser declares eight locals only to copy them into the result object. I want these names to say what they hold and the redundant copying to go away, with the behaviour left exactly as it is.

Today the anchor layout takes the distinct RefMapId values from Xmap.MatchGroups, finds the longest matching reference map, and stores that length in a local called `lan`. PixelsPerBase is then noMarginCanvasWidthPxl divided by that value. The comment above it already says "longest anchor", so the name is the only obscure part. Renaming it to maxAnchorLength makes the division read as intended. The Where/Select/Max chain and the call to DrawQryAnchorsMaps stay exactly as they are.

IsPartial reads RefStartIdx and RefEndIdx from both SVModels but stores them in qs1, qe1, qs2 and qe2. A reader will assume those are query indices and may wrongly "fix" the code to read QryStartIdx. The comment says reference indices, and the code does read reference indices, so only the names are wrong. I'll call them rs1, re1, rs2 and re2. The test stays the same: the pair is partial when any of the four equals -1.

In the inversion parser, after the optional SwapSmap1_2 call, the code declares eight ints, assigns each from svModel1 or svModel2, and then copies them one by one into an InversionLabelIds initializer. The intermediate locals add nothing and make it easy to swap a pair by mistake. I prefer to assign straight from the models inside the object initializer rather than only tidy the declarations. That way each mapping sits on one line next to its target property and can be checked against the comment about outer edges and inner quad corners. The mappings must be kept exactly:
- Edge1Ref = svModel1.RefStartIdx, Edge2Ref = svModel2.RefEndIdx
- Edge1Qry = svModel1.QryStartIdx, Edge2Qry = svModel2.QryEndIdx
- QuadRef1 = svModel1.RefEndIdx, QuadRef2 = svModel2.RefStartIdx
- QuadQry1 = svModel2.QryStartIdx, QuadQry2 = svModel1.QryEndIdx

The reads still happen after the swap, so using the models directly sees the same values the locals did.

The same kind of cleanup applies to sibling view models:
- distinctQideds becomes distinctQryIds
- nqryMap becomes molecule
- backgroundRectangleWith becomes backgroundRectangleWidth
- agedYInterval becomes averageYInterval
- matchedLlabels becomes matchedMutableLabels
- canvasWdth becomes canvasWidth
- speicalMinQYShift becomes specialMinQYShift
- lassoLabelGradiantBrush becomes lassoLabelGradientBrush

Each is a local, so every use sits inside its own method. I still need to make sure every reference is updated so the build stays clean.

Since behaviour must not change, tests should pin current outputs rather than new ones. For IsPartial, -1 in any one of the four reference indices should return true, and it should return false when none is -1. For the inversion parser, a fixture should be used where the swap condition triggers and one where it doesn't, and all eight fields checked against the expected model indices. For the anchor layout, PixelsPerBase should equal the canvas width divided by the longest anchored reference length.